In the separate chapter, a player can finish the intro and every compound jigsaw and reach the end node, but the end-of-level button never appears. The player is stuck on scene_separate with no way to continue. Finishing the last puzzle should show the end button, and tapping it should hand the player on to the next chapter like the other levels do.

Right now SeparateLevel's OnPuzzleComplete handler is empty. coroutine_NextPuzzle is the only thing that shows _endLevelButton, and nothing ever starts it. The jigsaws still play down the strip to _endLevelNode, which reaches the Started state, but the button stays unpressable and the scene never changes. The smallest fix is to have OnPuzzleComplete start coroutine_NextPuzzle for the puzzle that just completed. That reuses the existing flow instead of adding a second path that shows the button directly from the node state. The coroutine probably also moves the strip between puzzles, so I need to check that running it on every completion doesn't double-advance alongside whatever moves the strip today.

The current playthrough test pins down the broken behaviour: it waits for the end node, checks the button can't be pressed, and asserts the player is still on scene_separate. I'll rename it. After the puzzle loop it should tap the end button once it shows, then use AssertHandedOn(Scenes.scene_separate) to check the player moves on to the next chapter.